On Mono, a year typed into the empty new-row line at the bottom of the TTMS settings grid gets lost, so it is never saved. Users need a dependable way to add a new year's rates (SalName, Sagh10P, TaxP, TollP) and have Save store it.

Today the settings grid is bound to `context.TtmsSettings.Local` and lets users add rows through its own new-row line. Save calls `EndEdit` on the grid, then `EndCurrentEdit` on the list's binding manager to commit a row that is still a pending addition, then `SaveChanges`. On Mono that is not enough: the grid drops a row typed into its new-row line of a bound list. The existing test missed this because it called `AddNew` on the `CurrencyManager` directly rather than going through the grid. Rather than add more commit calls, I'll turn off `AllowUserToAddRows` and put a new-year button on the form. Its handler adds a fresh `TtmsSetting` to `Local`, focuses the grid, makes the SalName cell of the last row current and starts editing it. With no new-row line left, the extra `EndCurrentEdit` in Save probably has nothing to do and can go. The class summary should explain why the grid has no new-row line.

The test should go through the UI. It clicks the button, then for each value calls `BeginEdit`, sets the editing control's text, marks the cell dirty and sends Tab through `ProcessDialogKey` (via reflection), then clicks Save. It should check that the saved 1405 row has all of Sagh10P, TaxP and TollP. The Tab sequence assumes the columns run SalName, Sagh10P, TaxP, TollP; that is worth confirming.